The search routines for atmosphere rib end nodes, fresh-air conversion airways and airways with too-high air velocity use meaningless local names such as "list" and "list2". This makes them hard to read and review. They should read clearly, with no change in behaviour.

This search method enables the atmosphere rib end node display mode. It copies IoC.Scene.RibEndNodes() into a list called list2, walks it by index, and adds each node whose HasAtmosphere is true to a list called list, which it returns. The two sibling Search methods do the same over IoC.Scene.Ribs(), filtering on AirflowConversion being ToFresh or on AirVelocityIsTooLarge. The names list and list2 say nothing about which collection is the output and which is the source, so a reader has to trace usage to tell them apart.

I rename them result and items in all three methods so the pattern reads the same everywhere. I keep the indexed loop and the copy to a list rather than rewriting to LINQ Where, because the goal is readability with identical behaviour, including the display-mode side effect and the order of results. Nothing else changes, so existing search tests should still pass: for example, an empty scene gives an empty result, and only nodes with atmosphere are returned.